The noise-cancellation model is handed a spectrum shrunk by the frame size, not the plain FFT scale it expects. Identity round trips still come out right, but a real model sees input at the wrong level and can misjudge it. The model's input should sit at raw FFT scale, and output audio should still come back at the correct level.

Right now each frame is windowed and divided by Size before a forward transform with NoScaling. The model runs on that spectrum, and the result goes through an inverse transform, also with NoScaling. For an identity model the 1/Size on the way in cancels the factor of Size the unscaled inverse adds, so the existing identity test passes. But DPDFNet probably builds level-dependent features from the spectrum, so feeding it values 1/Size too small distorts what it sees. A model that returns a spectrum on its own terms would also come back Size times too loud.

I'll drop the division on the analysis side and let the inverse transform do the 1/N normalisation with AsymmetricScaling. The model then works on raw FFT values, and its output is scaled back on synthesis. The identity path is unchanged overall, so the current test should still hold. The test should also pin the new scale. I'll use a model that always returns a fixed spectrum with 960 in the DC bin, which should come out as roughly unit samples once windowed and overlap-added. Checking that those overlapped samples stay between 1 and 1.42, only from the second hop on, catches any leftover factor of Size.